This form flags its window as visible or focused in the navigation state through ENUM_Forms.frmPERM_GraphTable_Selection. Other forms use other ways to name these slots. I want this form to name its slot the same way the rest of the project is moving to, so every form's open and focus bookkeeping reads the same and stays consistent.

Right now the form's load path sets GEN_Defaut.Navigation.Feuille_Visible at the ENUM_Forms.frmPERM_GraphTable_Selection index to True. It also makes that same enum member the Feuille_Focus. FormClosed sets the visible flag back to False after saving the window position. Other forms reference their slots in several different ways: a local enum (GEN_Feuilles.Infos), another enum (FeuilleHistoriqueCo), or bare numbers like 89 and 96. The two enum references are being moved to FORM_* constants such as FORM_GEN_EDITINFO and FORM_DISP_COATS_SMITH, while 89 and 96 stay bare numbers. So I switch this form to FORM_PERM_GRAPHTABLE_SELECTION in all three places.

The risk is the index value. The new constant must resolve to the same slot the enum member did, or the form's open state and focus will land in another form's entry. I still need to check its definition against the enum and the form's Tag. I also need to check that no other code still reads the old enum member. A test should open and close this form and confirm that its Feuille_Visible slot toggles True then False, and that Feuille_Focus holds the same index.